The UI test methods in VLoad.Tests carry numeric prefixes like J03_, J04_ through J22_, and one even carries two (J17_J18_). These prefixes tie each test name to an outside numbering. That numbering means nothing to someone reading the test list, and it breaks as soon as a test is added, split or merged. The test names should describe only the behaviour they check, such as "NewCreatesAnUnsavedProjectAndCancelKeepsIt", so runner output and failure reports read cleanly and stay stable. The test bodies and what they check must not change.

Every [Fact] in this file is named with a J-number prefix and then a descriptive sentence, for example J03_NewCreatesAnUnsavedProjectAndCancelKeepsIt and J16_DimensioningAutoChoiceAndTheCheckOfAChangedChoice. The bodies drive the UI through Ui.Run, or through helpers like Ui.TempFile and Ui.Valid, and make their assertions. The prefix plays no part in any of that. It is only part of the method name. The same pattern appears in the neighbouring test classes: J01 in the start-up test, J17_J18 in the report test, and J19 to J22 in the help, about and language tests.

The problem is that the prefix encodes an ordering that lives outside the code. xUnit does not use method names to order tests, so the numbers do not control execution. They only suggest a sequence that a reader cannot check from the project. J17_J18 shows how this goes wrong: one test covers two numbered items, so the scheme already fails to map one-to-one. Adding or splitting a test would force renumbering or leave gaps. The descriptive part of each name is already a complete sentence, so the prefix adds nothing.

I will strip the prefix and keep the rest of each name exactly as it is. I considered two alternatives and rejected both. One is keeping the numbers as xUnit Trait attributes. That only moves the outside numbering into metadata nobody asked for. The other is rewording the names while I am in here. That would widen the change and make it harder to see that nothing else moved. A pure rename keeps the change mechanical.

I need to make sure the new names stay unique within each class. Dropping the prefix should not create a clash, because the descriptive parts were already distinct, but I will check that at build time. The renames have to happen together in this file and in the other test classes carrying J-prefixes, so no J-name is left behind. I should also search the project for anything that refers to these names as strings, such as a runsettings filter, a build script using --filter with a J-number, or documentation listing them. I have not confirmed whether any exist, so that still needs a look. Method bodies, Ui.Run callbacks, temp-file handling and the settingsPath setup in the language test stay untouched.

No test attribute changes. Each method keeps its [Fact]. There are no InlineData or Theory parameters tied to the names, so renaming cannot change which data a test receives.

For verification, the test count before and after the rename should be the same. Every renamed test should pass or fail exactly as it did before, since the behaviour under test is unchanged. Listing the tests should show only descriptive names, with no J-prefix left anywhere in the project.